The MainForm fields have names that say the wrong thing about what they hold, and this makes the provider-enabling handlers hard to follow. The speech engine is stored as `changeNotifier`. The collection of providers the user has already turned on is called `voiceTypes`, which reads like a list of every voice type there is. Several other fields are misleading in the same way. I want each field named for what it actually holds, so a reader can trust the names in the TTS Monster, MideMex, Watson and other provider save handlers. Runtime behaviour must not change.

Each provider save handler in MainForm does the same thing. Except in the Watson handler, it returns early if the provider is already in `voiceTypes`. Otherwise it awaits an initialize call on `changeNotifier` (`InitializeTtsMonsterAsync`, `InitializeMideMexAsync`, `InitializeWatsonAsync`, and so on). On a true result it adds the provider to both `settings.textToSpeech.EnabledVoiceTypes` and `voiceTypes`, disables that provider's engine button, and enables `speakButton2`. The object behind `changeNotifier` is the constructor's `speechEngine` parameter. Its own `SpeechStarted`/`SpeechFinished` events show it is the speech engine, not a notifier. `voiceTypes` only ever grows with providers that have initialized successfully, so it is really the set of enabled voice types.

I am going to rename the fields instead of adding comments, because the names are what mislead. `changeNotifier` becomes `speechEngine`, and the constructor assigns it with `this.speechEngine = speechEngine`. `voiceTypes` becomes `enabledVoiceTypes`. The other misnamed fields in the declarations follow the same rule: `pendingItems` becomes `spokenHistory` (it is bound to `spokenHistoryListBox`), and `deviceCatalog` and `messageBus` take the names of the parameters they come from. Matching each field to its constructor parameter is the pattern the constructor already uses for fields like `settings` and `tokenStore`, so I am extending that pattern rather than inventing a new scheme.

The rename has to be complete across every partial class file of MainForm. That covers the Google, Azure, SAPI5, Welderia, AWS and AllaVel handlers, the event subscriptions in the constructor, and the XML doc comment on `serviceFileSaveButton_Click` that mentions `voiceTypes` by name. Any leftover reference will fail to compile. The text inside comments will not fail, so I still need to search comments by hand.

The edge cases stay exactly as they are. The Watson handler still has no already-enabled guard and relies on disabling its button. A false initialize result still saves settings and shows no message. Because only names change, I don't need new tests. A clean build plus the existing behaviour checks should cover it: enabling a provider adds it once, a repeat click on a guarded handler does nothing, and `speakButton2` turns on after the first success. It is still worth a quick search for reflection or designer bindings that refer to these field names as strings.